The BPI enums were renamed. DimType now uses names like Full and Default, and BPIEvent uses names like GuiShowFinished and EVENT_GUI_SHOW. The QSView NUI code still uses the old names (DimType.FullDim, BPIEvent.ShowFinished), so it no longer builds against the service library. It needs to compile again without any change in behavior.

In this file, VisibleChange defaults its type parameter to DimType.FullDim. According to the doc comment, that parameter is not read. OnUIShowEvent logs receipt of the show event and then calls InvokeBPIEvent with BPIEvent.ShowFinished. The other CoBA components are moving to the new member names at the same time. The widget source now calls VisibleChange with DimType.Full, and the Edenview home now sends BPIEvent.GuiShowFinished where it used to send ShowFinish. So I map FullDim to Full and ShowFinished to GuiShowFinished. I could add aliases or keep both names, but that would leave two spellings in the code, and every other caller is already switching to the new one.

This is a pure rename with no change to behavior. I still need to check whether other references in this file or the wider project use old DimType or BPIEvent names. A useful check is that the build succeeds and that a show event still makes subscribers receive GuiShowFinished, the same event the Edenview home sends after a show.